When the Connexion UI runs in a non-English language, choosing a database in the database combo box other than WorldCat has no effect. The search silently goes to WorldCat instead. The database choice should match the selected item in every language, so users searching save files, constant data, authority files or Heritage Printed Book get the database they picked.

Right now the switch on DatabaseComboBox.Text compares against hard-coded English literals such as "WorldCat", "Bibliographic Save File" and "Heritage Printed Book Save File". The comment above it admits these have to equal the localized database strings, or the search falls through. The combo items are localized strings that get loaded in Load, so under any non-English culture none of the literals match. The default branch then runs, and nDatabaseId keeps its preset value, oluc, which is WorldCat. That is the silent fallback users are hitting.

The fix is to compare against the same localized values the combo is filled from, which the class probably already holds in fields such as m_sWorldCat, m_sBibSF, m_sBibCD, m_sAuthFile, m_sAuthSF, m_sAuthCD, m_sZENDATRA and m_sHPBSF. C# case labels must be constants, so I use pattern cases with when guards rather than rewriting everything as an if/else chain. That keeps the mapping's structure and the default branch unchanged. I still need to check that each field is assigned in Load before this code can run and holds exactly the text added to the combo. I also need to check that no two localized strings are equal, because the first matching case wins. A test should set each localized item in turn, including under a non-English resource set, and check that the matching databaseId comes out. It should also check that unknown text still falls back to oluc.